In the save-results split dialog, picking one split option (for example Message Count) under Mono does not clear the other radio choices or enable the matching count box. The dialog keeps showing stale selections. The choices should follow the selected option on every platform, so the user sees and saves what they picked.

Today the setter for the split option stores _splitResultsOption and raises only OnDataChanged. The dialog's controls are bound to the derived properties IsCustomizedSizeSelected, IsMessageCountSelected, IsInitialFileStructureSelected and IsNoSplitSelected. Under Mono, a binding re-reads its value only when it gets a Changed event named after that exact property (the "PropertyName + Changed" pattern). The general DataChanged event does not trigger that re-read, so the other radio buttons and the enabled state of their fields never update. Probably .NET refreshes these bindings in another way, which would explain why the fault appears only under Mono.

I'll declare the four named Changed events and raise all four from the setter after DataChanged. Raising all four is simpler than working out which ones actually changed, since each binding just re-reads a bool. I'm not switching the class to INotifyPropertyChanged, because that would touch every other bound property. A test should click Message Count, then check that the other choices are cleared and that the count field is enabled.